The core SDK this main-scene controller depends on has been renamed from EBR to TALNOZO: plugin, event, core and data classes and their methods now carry the new prefix. This controller still calls the old names, so the project no longer builds. It should compile against the renamed SDK and behave exactly as before. That covers deep-link routing for discover, daily, my puzzles, in-progress, collections, categories and pictures, the analytics events, screen tracking, the status bar and the ad banner. The Inspector wiring in the scene must stay intact.

In this part of the partial controller class, Update calls _processLoadings and CheckBanner, then handles incoming links. For each link kind it first peeks with EBRPlugin.ebrLinkGet(name, false), closes popups, then consumes the link with a second read passing true. After that it loads main, category or collection content through the EBRPlugin.ebrContentLoad* calls, starts downloads with ebrCollectionDownload and ebrSPictureDownload, and logs through EBREvent. The popup handlers set EBRPlugin.IsStatusBar and report screens through ebrSetActiveScreen. All of these names are gone from the renamed SDK. Each becomes its TALNOZOPlugin or TALNOZOEvent counterpart: talnozoLinkGet, talnozoContentLoadMain, talnozoContentLoadCategory, talnozoContentLoadCollection, talnozoCollectionDownload, talnozoSPictureDownload, talnozoSetActiveScreen and talnozoEventSet_store_collection_purchase_from.

I am doing a strict one-to-one rename rather than adding a compatibility shim that keeps EBR names forwarding to the new SDK. A shim would leave two vocabularies in the codebase, and the sibling partial files are being moved to the TALNOZO names too. The peek-then-consume order of the link reads, the exclusive else-if chain, and the extra _processLoadings call after a category load must not change. The rename touches only identifiers, so argument values stay as they are: the "deeplink" source string, event names and the screen names such as "discover-preview". The local variable ebrScreenName can keep its name. It is purely local and harmless.

Two calls use named arguments, so they break on parameter names, not type names. CheckBanner is called with initBannerVisibleWithPopup: false, and AdsManagerOld.updateBannerVisible with visible, visibleWithPopup and forceUpdateBannerFrame. Those parameters now appear to be called isAndroid, and shouldShow, fromIphone and force. I need to confirm those signatures before switching the call sites. The values stay false for CheckBanner and true, false, false for the banner update, but I should check that each value still lands on the parameter with the same meaning. The name isAndroid in particular does not obviously match what the old initBannerVisibleWithPopup described, so I want to read CheckBanner's body rather than trust positional order.

The long block of serialized and private field declarations at the top of this file leaves it. Several of these fields are typed with SDK classes such as EBRCollections.Collection, EBRCollections and EBRInProgress, which need their new names. The plan is probably to keep them in one other part of the partial class alongside the renamed types. Every identifier must stay exactly the same: _vcDiscover, _tbtnDaily, _loMain, _store, the public _editSelected and the rest. Unity binds serialized references by field name, and renaming any of them would silently drop the scene assignments. Where a field's type is not renamed, for example if EBRIPictures survives as the sibling code suggests, I leave that type alone. I still need to check that each field ends up declared exactly once across the partial parts.

Other partial files of this class are also switching EBREvent, EBRCore.Processor, EBRInProgress, EBRCollections and the using directive to their TALNOZO forms. I need a project-wide search to confirm that no EBR-prefixed SDK reference remains where the SDK renamed it.

To verify, the project has to compile, and the scene should open with every Inspector slot still populated. I would then trigger each link kind and check the tab that opens, the content that loads and the event that fires. The collection-game link should download only a collection that is not yet downloaded. On phone layouts the banner should still be updated as visible.